The alert list view model does not declare change hooks for Title, StartDate, EndDate, Priority, MappedPorts, MappedCountries and StatusId. Each property should offer a before-change and after-change hook. Code can then adjust or react to new values, as other view models in the module allow.

The class is partial and already has hand-written logic that sets IsActive by comparing StatusId with the Active alert status key. Its property setters probably live in another part of the class and call per-property changing and changed hooks. Without matching partial method declarations, those calls either fail to compile or leave no way to attach logic. The fix is to declare a changing/changed pair for each property in the hand-written part. I use partial void methods rather than events or overrides because an unimplemented partial method compiles away to nothing.

The signatures must match the property types exactly: ref string for Title, Priority and StatusId, ref DateTime? for the dates, and ref int for the mapped counts. A partial method may have only one defining declaration, so I still need to check that none already exists in the other part. The same gap probably affects other view models in the Alert, Project, Voyage and WorkAndRest areas, which need equivalent declarations. A build check should confirm the project compiles. A test should also show that a changing hook can alter the value before it is stored.